The service address editor breaks when adding a new address. The ServiceAddress constructor now takes an explicit identifier, and the add path does not supply one. Newly added addresses need a fresh identifier so that they stay distinct, as imported security definitions and new events already are.

In add mode the editor builds a ServiceAddress from the entered name and address, the model definition's ModelType, the library's LibraryDco and the model definition itself. It then calls SetContent with the address and appends it to ModelDefinition.ServiceAddresses. The constructor signature has changed to take an identifier right after the address. The current call no longer matches it, and it gives the new object no identity of its own. The fix I'd reach for is to pass Renravel.Common.Identifiers.GuidIdentifier.NewGuid in that position. That matches how the other editors now create EventDefinition and ApiKeySecurityDefinition instances. A placeholder or empty identifier could collide once several addresses are added.

The edit path probably keeps the existing address's identifier, and I'll still confirm it doesn't construct a new one. Other callers of the ServiceAddress constructor elsewhere in the project probably also need updating. A test should add two addresses and check that each gets a distinct identifier and appears in ServiceAddresses.